The controllers on the game object's children keep a reference to their parent in a private field named just `G`. The name is cryptic and makes the broadcast calls harder to read. Give it a descriptive name that says what it holds. The same should apply consistently across the controllers that use this pattern.

In HealthController, Start stores transform.parent.gameObject in a private GameObject field called G. When health drops below 1, it uses that field to broadcast onGameOver. TimeController, MathController and PanelController follow the same pattern. Each caches the parent in a field named G and broadcasts events through it, such as onTimerStop, onProblemCorrect, onPanelChange and onRemoveHealth. The single-letter name tells a reader nothing, so I'll rename the field to parent in all four classes. That keeps the convention uniform.

This is a pure rename. The assignment in Start, the message names and the SendMessageOptions arguments all stay exactly as they are. One thing to check first: the new name shouldn't collide with the inherited transform.parent. It doesn't, because the field is an instance member and transform.parent is reached through transform. The field is private, so nothing outside each class refers to it. No behavioural test is needed beyond confirming that the project compiles and that the broadcasts still fire.